Several test classes each carry their own private copy of the same helpers. One helper asserts a response status and parses the JSON body; the other does work against yard 1's database and saves it. The copies have already started to drift apart. The tests should share one definition so the helpers behave the same everywhere and fixes land once.

ExternalOrdersTests holds a private static Json(response, status) and a private static Yard<T>(work). Json reads the body, asserts the expected status with the body in the failure message, and returns a null JValue when the body is empty. Yard opens ContextBuilder.CreateW8Context(1), runs the work, saves changes and returns the result. ProjectsDepartmentsVehiclesTests, InvoicesV2Tests, InvoicesV3Tests and PaymentsTests repeat the same pair. The PaymentsTests copy has already drifted: its Json parses the body without the empty-body check, so an empty response would probably throw when parsed.

I'll move both helpers onto PelraRioApp as public statics. PelraRioApp already exposes ReadAsync and is the factory every fixture builds on. Each class then imports them through a using static of PelraRio.Tests.PelraRioApp. That keeps call sites like Get and Client untouched, so I don't need a base class or a new file. PelraRioApp needs System.Net and the WeighingSystem namespace for the new signatures. The shared Json keeps the empty-body check, so the payments tests pick it up too. The existing suites passing unchanged is the check here.